When a vassal player's warband storms and occupies an enemy castle, nothing routes the captured fief to the kingdom's council for a fief award, the way kingdom politics is meant to work. The kingdom keeps the castle but never decides which clan should hold it. What is wanted: the player's clan holds the castle while a fief-grant decision is queued, the log records that it is pending the council's award, and the decision moves to voting and then passes in the normal way.

The siege capture path records that the clan took the settlement, fires the cut-scene capture hook and ends the siege. Nothing in between opens a kingdom decision for the new fief. So a castle taken by a clan inside a kingdom stays with the capturer, and the council never weighs in. I'll add a call right after the cut-scene hook that queues a captured-fief council, with the siege, the capturing clan and the settlement passed in. I'm putting it there, not in general ownership syncing, because only a capture should trigger an award, and the capturer and the siege are both known at that point.

To test this I need the player to be a real vassal, not just a clan with its KingdomId set. Setting that field directly probably skips the membership bookkeeping that kingdom decisions depend on. So I'll give the North fixture an optional vassal flag. It sets renown to 150 and joins kingdom.north through JoinKingdomService, and asserts that the join succeeds.

The test should pin down several things. It should besiege castle.caldera, wait six hours, assault with the Occupy policy and auto-resolve both battles. Then the log should read exactly "<castle> remains under <player clan> pending the kingdom council's fief award." There should be exactly one FiefGrant decision, queued with clan.ashby as the recipient. After 24 more hours the grant should be in Voting, and after another 72 hours it should have passed with the castle owned by clan.ashby. The recipient and the hour counts are what the current politics setup should give for this scenario. I'll still check the voting timings against the decision scheduler before relying on them.